On the scanner screen, when camera permission has not been granted, resuming the activity asks for it and then carries on with its normal resume work anyway, with no camera access yet. The permission prompt can also be raised over and over. The screen should ask for camera permission only once. Separately, the fuel result must be fully handled before the scan flow moves on.

In OnResume I check camera permission with ContextCompat.CheckSelfPermission and call ActivityCompat.RequestPermissions when it is not granted. Execution then falls through into ClearRecognitionResults and the rest of the resume setup, even though the camera cannot be used yet. Showing the system permission dialog probably pauses the activity, and when it closes OnResume runs again. A user who denies the permission would then get the prompt again on every resume. I'll add a cameraPermissionRequested field. I set it before requesting permission and return early, so the rest of OnResume does not run on that pass. On later resumes the request is skipped and the normal setup runs whether or not permission was granted. I still need to check how the camera path copes with permission being denied. The flag is an instance field, so a recreated activity asks again, which seems acceptable.

ViewModel.SetFuelResult is called without await. Its use under await suggests it returns a Task. Not awaiting it means any exception escapes the surrounding try/catch and nothing after it waits for the result. I'll await it. A test should confirm that OnResume requests permission at most once per instance.